Pressing Next on the results screen shows the wrong leaderboard and story. They are the ones attached to the level about to be played, not the level just finished. So beating level 79 puts up the "Champions!" leaderboard and dialogue before level 80 has been played. Meanwhile, finishing a level that carries a leaderboard (such as Level_20, with "That's the first half of the season done.") and pressing Next skips it. The leaderboard and story should belong to the level just won, and show exactly once, before the next level loads.

Today the Next path in cGameModeManager calls Main.LevelManager.IncreamentLevelIndex() before it reads m_currentLevel into levelData. Everything after that point therefore describes the upcoming level. In cGameManager, the code that picks the leaderboard and result dialogue starts from m_currentLevel as lvl. It computes prevLvl only when m_bResultContinuePressed is set. It checks lvl.m_bShowLeaderboard, which means the next level's flag decides whether a leaderboard appears. The dialogue side is mixed. It shows prevLvl's dialogue when that exists, and otherwise falls back to lvl's, which is again the next level's. That is how beating 79 ends up showing level 80's "Champions!" screen.

The cause is ordering. The fix is to read the current level first and advance the index afterwards. In the leaderboard code, I also make lvl equal prevLvl whenever continue was pressed. I prefer this to adding more special cases around prevLvl. One variable then drives both the leaderboard check and the dialogue, and they can't disagree. Once lvl is prevLvl, the outer condition only holds when prevLvl has a dialogue. That makes the inner test of prevLvl.m_ResultDialogue redundant, so I can drop it. The stale part of the comment about falling back to the current level's dialogue goes too.

The main edge case is the last level. prevLvlInd is Mathf.Min(m_iLevelCount - 1, m_iCurrentLevelIndex - 1), so the index stays in range when the game has just been finished. Winning level 80 and pressing Continue should now show 80's own leaderboard and "Champions!" story. After that comes YOU_WON_THE_GAME, then back to the title. I still need to check how m_bResultContinuePressed gets set on the Next path versus the Continue path. If Next doesn't set it, prevLvl never gets computed there, and the decision would come from the levelData the game-mode manager now reads.

The existing last-level test encodes the old behaviour and has to change. After winning 79, Next should go straight to LEVEL_COMPLETE -> LEVEL_LOADING and load Level_80, so the test waits, touches to start, and wins level 80. Only then, after OnResultsContinuePressed, should LEVEL_COMPLETE -> LEADERBOARD, the leaderboard page, the narrative page with "Champions!", and LEADERBOARD -> YOU_WON_THE_GAME appear. The ContinueAfterLeaderboard after winning 79 goes, while the three dialogue Next presses and the final ContinueAfterLeaderboard already come after that win. An extra screen dump after Continue helps with reading the output.

I also want a new test for the middle of the game, tagged J11. It sets three stars on levels 0 through 20, sets the unlocked index to 21, and recalculates total stars. Then it plays levels 9, 19 and 20 in turn, each ending in a win, refilled energy pips and Next. Levels 9 and 19 should go directly to loading Level_10 and Level_20. Level 20 should go LEVEL_COMPLETE -> LEADERBOARD, show the leaderboard and narrative pages with "That's the first half of the season done.", and then LEADERBOARD -> LEVEL_LOADING into Level_21. The test should also assert that exactly one line in the whole run ends in "-> LEADERBOARD". That catches a leaderboard firing one level early as well as one firing twice.

Each loop still issues ContinueAfterLeaderboard and a screen dump even where no leaderboard should appear. The ordering and single-occurrence checks are what pin the behaviour down.